The caller ID service's ring timer never fires. The timer is started while a ring is being handled, which seems to happen on the serial port's thread, so the "line has gone quiet" check never runs and the line is never reopened. The 10-second quiet-period check needs to fire reliably.

_ringTimer is a System.Windows.Forms.Timer with a 10000 ms interval, hooked up through Tick to _ringTimer_Tick, which checks _lastRing against a 10 second threshold. A Forms timer delivers ticks through the message loop of the thread that started it. Judging by the timer's purpose, it is probably started from the serial port's data handler, and that thread has no message pump, so Tick never arrives. Marshalling the start onto the UI thread would work, but it adds coupling to the tray form. The simplest option is to swap in System.Timers.Timer and subscribe via Elapsed, which fires on the thread pool whatever thread started it. I still need to confirm that _ringTimer_Tick's signature matches ElapsedEventHandler (object, ElapsedEventArgs) or at least accepts it.

Since the handler will now run on a pool thread, I need to check it for anything that touches UI controls or the tray menu directly; that would need Invoke. Reads of _lastRing and any Start/Stop calls from the serial thread also become cross-thread, so I should decide whether a lock is needed. Elapsed can also fire again while a slow handler is still running, and AutoReset defaults to true, so the handler's stop logic should still hold. A test should check that when the timer is started from a thread with no message loop, the handler still runs once the quiet period has passed.